Summoning a hero from the hall of heroes opens a room on the hero stone's stage, but the party screen that follows opens in the friend-selection state used for a normal stage, not the room's own battle ready. So the player cannot start the room's fight from the party screen as intended. A summoned room should lead to its battle ready, and entering battle from there should start the stage for that room. The hall's per-room battle info should also be covered, showing the room's boss. The hall of heroes test should check all of this end to end.

Today the summon test in HallOfHeroesTests stops once the room exists. It checks that the server holds an ONGOING room, that the summon count dropped by one and that a stone was used. Then it waits for the server to receive a FRIEND EXPLORER_INFO_REQ, which is the friend list being fetched for the party screen, and it idles for 30 frames. That wait only shows the party screen asked for friends. It does not show that the screen is in a state from which the room's fight can start.

The cause is the mapping in eParty_UI_State. EnterCoopStage is cast to CpUI_PartyEx.eState.SelectFriend, so a co-op room opens the friend selection just as a guide stage or a normal stage does. The hall of heroes room has its own screen state, EnterHallOfHeroes, and the coop entry should point there. EnterGuide stays on SelectFriend. Other files need a look too. I should probably check that the code behind EnterHallOfHeroes takes the room serial and stage into account and that entering battle from it starts the room's stage. I'll confirm that with the whole project rather than assume it.

I could keep counting EXPLORER_INFO_REQ messages, but that only tests for a side effect of the wrong state. After the fix the friend request may not happen at all. So the test should wait on the screen itself: Party.IsShow() with CpUI_PartyEx.UIState equal to EnterHallOfHeroes. Then it presses PT_EnterBattle and waits until Stage.m_Stage is set, Stage.m_RoomSerial matches the new server room's RoomSerial, and the stage table index equals wStage, the stage of the stone's makeCode. That pins down that the fight belongs to this room and this stage, not only that some stage loaded. The nExplorer counter goes away because nothing reads it any more.

I also want the hall's info path covered before the summon. With the room list shown, pressing BR_ShowRecordInfo with argument 2 should load BattleRecord.m_BattleRecordInfo for the first room. I wait until its m_BRData.RoomSerial matches that room, then assert its mob gen info has a leader, m_byLeader == 1, with positive HP. This needs at least one room in the list. The existing wait on the list count matching the server's rooms only holds the test up until they agree, so the fixture's user probably needs a room already.

The test should fix three things. Summoning leads to the hall-of-heroes battle ready, not friend selection. Entering battle starts the room's own stage, keyed by room serial and stage index. Room info shows a living boss. The gem restore after the block stays as it is.